In the stock screen, the total column and the per-size quantity columns are meant to get their display from the custom style procedure (_Transform), but they are still shown as plain numbers, so the custom styling is lost. These columns should keep numeric alignment and also show the styling the procedure gives. When sizes are hidden, the grid should still load correctly.

Today bTotal and every size column added in browseInfo_AvantAddColonneTaille get FormatChamp = ColumnCasing.Numeric, and a procStyle of _Transform is set just after. The plain numeric casing probably formats the value on its own and never hands it to procStyle, so _Transform never runs for these cells. I want a casing that stays numeric (right-aligned, numeric sorting) but sends the rendering through procStyle. That means using a procedure-driven numeric casing, ColumnCasing.ProcNumeric, rather than dropping the numeric casing, which would lose numeric behaviour. How the grid handles that casing still needs a check in the browse component.

The casing work probably changes what the grid reads for the size column. So when the model has no sizes (GetCustomData(1) false) and bTTaille is hidden, its placeholder ChampSQL of "''" likely no longer gives the columns the grid needs. It should return a numeric 0 and the empty string, to match what the sized query gives. A test should check that the total and size cells show the _Transform output, stay right-aligned, and that a model without sizes still loads its rows.